The window-placement helpers (SetWindowsLocation, GetWindowsLocation, GetWindowsLocationForTradeTicker, AddInWindowsDict) can only be called as CommonFunctions statics that take the window as an argument. Windows should be able to call them on themselves, in the same way the existing style helpers like HideMinMaxButtons are called. Files that import both Utilities and CommonFrontEnd.Common should also resolve CommonFunctions without ambiguity.

This static class already holds Window extensions such as HideMinimizeAndMaximizeButtons and HideMinMaxButtons, built on SetStyle and SetWindowPos. The placement and registration helpers still live only on CommonFunctions. I want window code to read as window.SetWindowsLocation() and so on. I will not move their bodies here. I will add one-line extensions that forward to CommonFunctions, so there is still one implementation and every existing static caller keeps working unchanged. Each forwarder must call the method qualified with the CommonFunctions type name. Otherwise overload resolution could land back on the extension itself and recurse.

The many files that import Utilities probably hit a name clash on CommonFunctions once these calls spread. I expect Utilities exposes a type with the same name, though that still needs a look. So each such file gets a using alias that pins CommonFunctions to CommonFrontEnd.Common.CommonFunctions. One file also needs UserDetails pinned to CommonFrontEnd.Global.UserDetails. A test should check that the extension and static forms give the same saved or restored placement. It should also check that the affected files compile with the name resolved to the CommonFrontEnd.Common type.